The operator-retry loop in user mode uses opaque local names: `httmp` for the snapshot taken before any retry, `x` for the result of re-running the block, and `a1` for the action that shows the user-mode dialog. Anyone reading or debugging the retry and history logic has to trace each one back to work out what it holds. The locals should get descriptive names so the loop reads on its own. Behaviour must not change: the history entries, the pass/fail results and the dialog handling stay exactly as they are now.

Today, when an operator asks to retry a failed block, the code clones `currentTb` into `httmp` before the loop starts. On the first retry, guarded by `hadRetry`, a clone of that snapshot goes into `TestBlocksForHistory`. Each pass resets the block and clears its warning. It then stores the result of `playlist.ExecuteCurrent()` in `x`, copies that into `IsPass` and the block's `IsPass`, and builds a "Retry N" clone. If `x` is true, that clone is recorded and the loop breaks. Otherwise, unless the case was paused or aborted, it runs `a1` on the main thread through `ThreadContextManager.RunFromMainThread` to show `l_frm` again. The logic is fine; the names hide it.

I'll rename `httmp` to `preRetryClone`, which matches the existing comment that calls it the pre-retry clone. I'll rename `x` to `retryPassed` and `a1` to `showUserModeForm`. I'm keeping the structure as it is. I could drop the intermediate boolean and test `IsPass` directly, but `IsPass` is a property that might have side effects or be overridden, so keeping a local with a clear name is the conservative choice. Folding the lambda inline into `RunFromMainThread` is also possible, but a named action documents intent just as well and changes less.

These are locals in one method, so nothing else should need to change. I still need to rebuild and check that no other occurrence in the method uses the old names, and that none of the new names clashes with an existing local or field in that scope. For tests, a manual retry scenario should still produce one pre-retry history entry, then one "Retry N" entry per attempt. It should stop after the first passing attempt or after a pause or abort, and the final pass state should match the last execution.